Some 13-digit inputs for barcode type 51 (for example "0000123457370") do not encode correctly. Their checksum is 88, the highest possible check character. These valid inputs should produce the correct symbol, like any other checksum value.

The encoder for type 51 turns a 13-digit number into a symbol with a check character chosen from the checksum. The existing test cases only cover checksums well inside the range, so nothing exercises the top value. My guess is the mod-89 style arithmetic or the check-character lookup has an off-by-one at 88: a bound written with the wrong comparison, or a table one entry short. Either would break an input that lands exactly there. I need to trace the check-character path in the encoder and fix the actual boundary, rather than special-case 88, so every value up to the modulus maps properly.

For the test, I'll add a row to the existing data-driven theory with an input whose checksum is 88, using "0000123457370". I'll keep the same module height (2) and no separator, and assert the full expected byte pattern. That pins down both that encoding no longer fails and that the right check character is placed. The neighbouring cases stay as they are and guard against regressions.